The document-type enumeration on Documento is hard to work with. The same kind of document goes by different names in different forms: a quote is PRESUPUESTO in some places and DocumentoComprobantePresupuesto in others. Orders show up as ORDEN_VENTA, PEDIDO or DocumentoComprobantePedido depending on the screen. We want one consistent, readable name for each document type, used the same way across the GUI and business code, so readers stop guessing which alias is meant. Behaviour must not change: every quote, invoice, order and note must still be recognised exactly as today.

In this form, several branches compare NuevoDocumento.Tipo_docum against Documento.TipoDocum members after a cast to short. PRESUPUESTO picks which "manual prices include IVA" setting is written and whether the due-date dialog gets a default. It also chooses the presupuesto-specific additional-data print form and is the only type offered in the letter A/B search. FACTURA decides the second argument passed to Entidad.SetearDiscriminacionIVA. All of these only name enum members, so each one just needs to point at the consolidated name: Presupuesto and Factura.

The need comes from the enum carrying several spellings for what is probably the same numeric value. Other forms use the long DocumentoComprobante… names, while this one uses the upper-case ones. I could keep the old members as aliases alongside the new ones, but that keeps the ambiguity the cleanup is meant to remove. Renaming every call site to a single member is what the rest of the codebase is moving to. Elsewhere, NOTA_CREDITO, NOTA_DEBITO, ORDEN_COMPRA and the order names are being folded into NotaCredito, NotaDebito, OrdenCompra and Pedido. PuntoVenta.TipoEmision.MANUAL is being renamed to Preimpresa as part of the same pass. NOTA_CREDITO_CANCELACION and COMPROBANTE_X keep their current names for now.

The main risk is semantic, not syntactic. Folding ORDEN_VENTA and PEDIDO into one Pedido only preserves behaviour if they really share the stored value. I still need to check that before trusting the switch cases that now list Pedido. The same goes for the long-form names: the Presupuesto, Factura and Pedido that replace them must carry the values those names had. Any persisted Tipo_docum in the database has to keep matching. Because the comparisons cast to short or int, a shifted value would compile cleanly and silently route documents down the wrong branch.

A test should pin the numeric value of each consolidated member to what the old names held. It should also cover the two decisions in this form. For a presupuesto, the presupuesto price-IVA setting must be the one that gets written. For a factura, SetearDiscriminacionIVA must receive true as its second argument, and false for any other type.